The location a user chooses in Locations should survive a restart. Today the tests only check that picking another location reloads the module items, not that the app, opened again on the same device, starts at Main with that location still selected.

The existing Locations test opens Locations from a cleared Main, picks Harbor Point, and asserts the screen shows "Harbor Point" and no longer shows "Lunch". It covers only one run. Every AppRun creates a fresh temporary data folder, so a second start never sees what the first run wrote. That means persistence of the chosen location can't be tested at all.

I'll let AppRun take an optional data directory. When it is null, it keeps making a new temp folder. When it is given, the new run uses the existing folder, so it acts like the same device starting again. I'm not adding a separate restart method on the running instance because that would mean reaching into the loaded Device type's lifecycle. Starting a new instance over the same DataDirectory is simpler. The extended test then starts a new AppRun with app.DataDirectory, waits for "== Main", and asserts "Harbor Point" is on screen. That pins two things: the app skips any setup and goes straight to Main, and the saved location is used. The test name grows to say the choice is kept.